The R&A journal voucher cannot find the company's locations when it loads them. It reads a table named Mytable (LOC_NAME, LOC_ID and so on) from the location lookup, but the service returns the table under another name. The form should get the locations it expects so the voucher works.

Right now GetLocationInfo in WsLoginData only passes the DataSet from bsLoginData.GetLocationInfo back to the caller. The R&A journal voucher reads that result as a table called Mytable, so a lookup by that name finds nothing. The business layer probably names its first table something else. I could rename it inside bsLoginData, but other callers may depend on the current name, and that still needs a look. So I only rename Tables(0) in the web-service wrapper, which is where this caller's contract lives. I also add a summary saying which table and columns the voucher reads.

This assumes the DataSet always has at least one table, even when no locations match, and that should be checked. A test should open the R&A voucher for a company with a location and check that the location list comes from Mytable with LOC_NAME and LOC_ID. It should also check that the strLocId filter, which defaults to "%", still works.